The demo MonoBehaviour `main` does not compile in the console host build. It imports the `AOT` namespace and passes `ADShowType` enum values to `AdController.Instance.ShowView`, and neither resolves there. The banner, interstitial, video and native buttons should keep working through `AdController` so that the scene can load and run frames.

Right now `main` has `using AOT;` at the top. `ShowBanner`, `ShowInterstitial`, `ShowVideo` and `ShowNative` each call `AdController.Instance.ShowView(string.Empty, ADShowType.X)`. As far as I can tell, nothing in the file uses `AOT`, so that import only adds a dependency. The show-type values are probably exposed as members on `AdController` itself rather than through a separate `ADShowType` enum, so the enum reference is what breaks the build. I still need to confirm what `ShowView`'s second parameter actually takes.

The fix is to drop the unused import and pass `AdController.BANNER`, `AdController.INTERSITITAL`, `AdController.VIDEO` and `AdController.NATIVE`. The interstitial member is spelled `INTERSITITAL`. That spelling looks odd, but I match it as declared rather than rename it here, because renaming would touch other callers. The hide and load methods keep their current calls.

A test should do the following:
- Load the scene through the host.
- Call each show method.
- Check that `ShowView` receives the matching type for banner, interstitial, video and native, especially interstitial, given the spelling.